Each caller of the landing-input reader calls the same facts about a file by different names: torn, partial, incomplete tail; malformed, damaged, poisoned; clean or clean-close. That makes the import-evidence checks hard to compare with the segment and archive checks. All callers should use the reader's one named result, so every rule about what a file must satisfy reads the same everywhere and cannot drift.

`LandingInputWriter.VisitCommitted` is becoming a named `CommittedRead` record with fields `Committed`, `Ambiguous`, `Corrupt`, `Entirely` and `Identities`. In this file, `RecoveryImportEvidence` still reads `clean`, `malformed`, `torn`, `count` and `commits`. The mapping is direct: clean becomes `Entirely`, malformed becomes `Corrupt`, torn becomes `Ambiguous`, count becomes `Committed`, and commits becomes `Identities`. The rules stay as they are. A closed source must be `Entirely` closed, not `Corrupt`, not `Ambiguous`, have a `Committed` count equal to `segment.Count`, and hold the recorded (count, checksum) commit. Of the reader's fields, the live tail fails only on `Corrupt`. The counting path throws on `Corrupt` and sets `unknown` when the file is not `Entirely` closed or is `Ambiguous`.

One point needs care. The new doc says `Ambiguous` covers any tail after the last commit, either a torn line or data with no commit after it. I need to check that the old "torn" flag had that same breadth. If not, closed sources with uncommitted trailing data may now be rejected, or counts may now be marked unknown where they were not before. Tests should pin down three things. First, a closed source with a trailing uncommitted line is rejected with "Import source evidence changed". Second, a live tail that is torn but not corrupt is accepted. Third, a corrupt input throws "Damaged import input needs support". The other callers in segments and the unconfirmed archive are moving to the same names.